Felling a tree instantly, or loading a saved felled tree, throws a null reference when the CutItem has no trunk assigned. The normal Finish path already treats the trunk as optional. Trunkless cuttable items should work through every path without errors.

Right now InstantDestroy detaches and activates destroyedItem, then unconditionally sets treeTrunk's parent to null and activates it. Load does the same whenever IsDug() is false. InstantDestroy's doc comment even says that, unlike Finish, it expects a trunk to be assigned. So any CutItem set up without a trunk, such as a bush or small plant, crashes on the instant path or on load. That leaves Save() and Destroy(gameObject) unreached in InstantDestroy. I'll guard both spots with a treeTrunk null check, matching how Finish treats the trunk as optional, and update the comment to say so. I'm not requiring a trunk in the inspector, because that would force a dummy object on items that legitimately have none.

Edge cases: with a null trunk, InstantDestroy must still save and destroy the object. Load should skip only the trunk work and leave the rest of its logic alone. A test should instant-destroy and reload a CutItem with no trunk and see no exception and the saved state intact. It should also confirm that a trunked item still gets its trunk detached and activated when not dug.